Several request-body Initialize cmdlets are registered under another operation's name. For example, the detach-multiple-tags-from-object builder is registered as the attach-multiple-tags-to-object request body. Its alias also has wrong casing. Calling each cmdlet by its own name should find it and return its own request type.

Today InitializeCisTaggingTagAssociationDetachMultipleTagsFromObjectRequest is declared with the cmdlet noun TaggingTagAssociationAttachMultipleTagsToObjectRequestBody, but it emits CisTaggingTagAssociationDetachMultipleTagsFromObjectRequest. Anyone typing the detach name gets nothing. The attach name probably collides with the real attach cmdlet, which still needs a look. The alias Initialize-CisTaggingTagAssociationdetachMultipleTagsFromObjectRequest has a lowercase "d". PowerShell command lookup is usually case-insensitive, so that is mostly cosmetic, but it should match the class and type naming.

The fix is to change the attribute strings, not the class or the output type. Those are already correct, and renaming the class would ripple into anything that references it. The same copy-paste mistake appears in sibling files: the list-used-tags, list-attachable-tags, detach-tag-from-multiple-objects, guest filesystem delete and pending install builders. Those need the same correction, and some of their aliases say Invoke- where Initialize- fits. A parameterized test should call each cmdlet by its corrected name with minimal arguments. It should assert that there is no terminating error and no errors, and that it returns exactly one object whose type name is the expected request.